The code that applies the player's chosen park font size to the UI labels is cluttered. Every assignment to a label's fontSize wraps the value in an explicit float cast, even though the settings value and the computed title size are plain integers that convert on their own. The cleanup pass running across the UI scripts has the same kind of noise elsewhere. I want these assignments to read plainly, with exactly the same resulting font sizes, including the smaller visitor bubble text and the clamped title size, so the settings code is easier to scan and maintain.

Right now the font-refresh block in ParcUIManager sets the font on about a dozen labels, then sets each label's fontSize from OptionMenu.Instance.gameData.parcFontSize with a (float) cast in front. The visitor bubble gets (float)(parcFontSize-16) so it renders smaller. The title labels (unlockTitleLabel, decoNameLabel, nameLabel, focusNameLabel) get a local int, titleFontSize. It starts from parcFontSize and is adjusted by the branches around the checks against 64 and 72. Each of those assignments is also written as (float)titleFontSize.

None of these casts does anything. titleFontSize is declared as int and assigned straight from parcFontSize, so parcFontSize is an int. The label fontSize properties are probably TextMeshPro floats, so C# already converts int to float implicitly on assignment. The casts add visual weight to a long, repetitive block, and they make it look as though some narrowing or special conversion is happening when it isn't. The same pattern shows up in the other UI scripts I'm tidying. AutoLocalizeLabel casts parcFontSize and fontSize before adding a float boost. SplashScreenView casts audioTrackCount in loop bounds. There are also explicit delegate constructions, redundant Behaviour casts, base.gameObject, and a ToString on values that are already strings.

My approach is simply to drop the casts and let the implicit conversion happen. I could instead change parcFontSize to a float in the game data, or cache it in a local float before the block. The first would touch the save format and everything else that reads the setting, including the int titleFontSize logic. That is far more than a readability fix calls for. A cached local would shorten lines but adds a variable and changes the shape of code other people know. Removing the casts keeps every statement in place and changes only how it reads.

I need to check that behaviour is truly identical. For the plain assignments, int-to-float gives the same value, and font sizes are small enough to be exactly representable. The visitor bubble is the only place with arithmetic. Before, the subtraction parcFontSize-16 was done in int inside the parentheses and then cast. After, it is still an int subtraction, converted on assignment. Same order, same result. If parcFontSize is ever below 16, the value comes out the same as it does today. In AutoLocalizeLabel, the int plus float fontBoost already promotes to float, so removing the cast there doesn't change the sum either. The titleFontSize clamping branches stay as they are.

Nothing else has to change for this file. The other scripts get their own equivalent removals in the same pass, and they stand independently. I should still look for any place where a label's fontSize type might not be float, for example a legacy UI Text whose fontSize is int. There the assignment would still compile, but the cast removal in the bubble line would need the same int arithmetic, which it already has.

For testing, the useful thing to pin down is that after the font refresh runs with a given parcFontSize, every label listed has exactly that size. The visitor bubble should be 16 less. The four title labels should match the clamped title size, including values at and around the 64 and 72 thresholds. Comparing those sizes against the current build for a few settings values should show no difference at all.